When an animal is changed in a herd audit, the "editing" status is written to the database on a background thread. That write reads the current audit and herd only when it finally runs. If the user moves to another herd or audit quickly, the status can be saved against the wrong audit or herd number, or it can fail. The status should always land on the audit that was actually edited.

In two places in this view model, the code first records whether the status changed and sets HerdAudit.Status to Editing on the UI thread. It then queues a work item on ThreadPool that calls _dataContext.HerdAudits.SetStatus with HerdAudit.Id and _session.CurrentHerd.AnimalGroupBPNumber. The lambda captures this and the session, not the values. So the id and the BP number are read whenever the pool thread gets to them. By then the view model's HerdAudit or the session's CurrentHerd may point at something else, or CurrentHerd may be null and throw on a background thread. The boolean flag is already taken eagerly, which shows the intent: record the state at the moment of the edit.

I'll copy the audit id and the BP number into locals just before queuing, and have the closure use those locals. That matches how the flag is handled and needs no locking or awaiting. The second site also sends sessionAnimal to SaveAnimals, and that stays as it is. A test should switch HerdAudit and CurrentHerd after queuing but before the work item runs. It should then assert that SetStatus receives the original id and BP number.